In the fitting parser, the per-line drone count is held in a variable called `count2`. The name says nothing about what it holds and reads like a leftover. Rename it so the parsing logic is easier to follow, with no change in behaviour.

Inside the loop over fitting lines, a local starts at zero for each line. When the current step is at least 3 and `droneregex` matches, it gets the number from the second capture group. Later, in the default branch of the classification switch, it decides whether the target goes into `cur.DroneBay`: it is added to an existing entry or inserted when positive. Otherwise the item falls through to `cur.Rigs`. The name `count2` suggests a second counter, but it is really the stack quantity of the item on that line, so I'll call it `quantity`.

This is a pure rename within one block scope. I need to update the declaration, the assignment from the regex, and the four uses in the drone bay checks. I should confirm that no other `quantity` variable in an enclosing scope would clash or be shadowed. The greater-than-zero checks and the Contains/Add logic stay exactly as they are. No new tests are needed; existing parsing of drone lines should give the same drone bay counts.